Saving sometimes crashes the app when the old file cannot be deleted, for example because it is locked. It should refuse the save and keep running. Also, jumping to a script row should leave only that row selected, not add to an earlier selection.

The save path already wraps an earlier step in a try with an empty catch. The File.Delete( path ) that follows is bare, though. If the delete throws, say because the file is locked, read-only or access is denied, the exception escapes and the app crashes. That happens before the File.Exists(path) check can run, and that check exists precisely to refuse the save when deletion fails. I'll wrap the delete in the same try/empty-catch pattern. Then a failed delete leaves the file in place, File.Exists stays true, and the existing refusal handles it. I don't need a separate error path. A test should lock the target file and confirm the save is refused without an exception.

In the row-selection method, dtgScriptRad.SelectedItems.Add only adds to whatever is already selected. Repeated calls therefore pile up selections. I'll clear SelectedItems first so that only scriptEntries[row-1] ends up selected. The 1-based indexing and the missing bounds check stay as they are, so a row of zero or one above the entry count still throws. A test should select two rows one after the other and check that only the second is selected.